The shop goods data types are being renamed across the project: WCGShopGoodsInfo, WCGShopGoodsPriceInfo and the shop grid reference types now carry a LANRARIA prefix. The summon-shop goods item still uses the old goods-info type, so it no longer matches its base class. It needs to follow the rename so the shop UI compiles and behaves as before.

The base class _ATWCGGGUIWndCommmonShopGoods now declares setGoodsInfo as taking LANRARIAShopGoodsInfo. WCGGGUIWndSummonShopGoodsItem still overrides it with a WCGShopGoodsInfo parameter. That override no longer matches any virtual member, so the class won't compile. Its private helpers _showBoxItem and _loadBoxItem take the same old type, and setGoodsInfo hands its argument on to them, so they have to change together. A type alias or an adapter would keep the old name alive. That cuts against the rename happening everywhere else, in the buy bars, the tooltip, the box-goods scene and the grid, so I'll use the new type name directly.

Only the type names change. The override still calls base.setGoodsInfo and still resets the buy count with setBuyNum(1). The null checks on _goodsInfo and on uniformRefObj stay as they are. I still need to look through the rest of the file and other summon-shop code for any leftover WCGShopGoodsInfo references. Nothing behaves differently, so the real check is a clean build. A quick manual pass should confirm the summon shop still shows the box preview and starts the buy count at 1.